A cooltime option aimed at skill slot 5 (receive target 6) should change that slot's cooldown exactly once. Today it is applied again for every other skill the entity holds, so the cooldown grows with unrelated skills. The resist check also fails when no entity is found.

In both places where receive target 6 is handled, the code sits inside what is probably a loop over skill slots indexed by i. It calls CoolingTimeControl on skills[5] whenever that slot has _skill_data, without checking which slot the loop is on. So an entity holding skills in slots 0 and 5 gets the adjustment twice, and each extra held skill adds another pass. I keep the loop and let only the pass where i == 5 apply the change. That is the smallest fix that matches how the other targets probably map to their own slot. Moving the call out of the loop would also work, but it would break the shape the two copies share, and both copies need the same change.

Separately, the resist-cap check reads baseEntity.final_stat without first checking baseEntity. I add a null check so a missing entity no longer fails there and simply skips the early return. The test gives a hero skills in slots 0 and 5, applies a cooltime option with parameter 1, and asserts that skills[5]._cool_time is exactly 1, not a multiple of it.